When saving a plan, any error while copying the current plan into the data to be saved is only logged. The save then carries on with whatever was copied before the error, so a half-filled plan can overwrite the user's good one on the server while the UI acts as if nothing went wrong. An example is a wall whose door list is missing. A failed copy should stop the save. The stored plan must stay untouched, the user should see a "保存失败" message, and the loading state, the save button and auto-save should all be released so the user can try again.

Right now the clone block in SaveProgramDataToJson wraps the whole copy in a try/catch. The catch only writes to mySendLogController and to AddLogStrMessage, then execution falls through. The JSON gets built from the partly filled returnProgramData and is handed on exactly as a good copy would be. Further down there is already a check that sets isSuccess to false when errorMessage is non-empty. But nothing on this path ever sets errorMessage, so that check never fires. That is the root cause: the failure never leaves the catch.

The smallest coherent fix is to record e.Message into errorMessage inside the catch. Then, where the code decides what to do with the JSON, I put a branch in front of the existing "if (!isPCAutoSave)" path that handles the error case. It clears AutoSave.autoSaving so auto-save is not left stuck. For a manual save it shows a "保存失败" toast through fnNewAlertCommonToast3DToIOS, clears loading with fnSetLoading("0"), and on PC re-enables the save button on TopOpratePanel. The normal path becomes the else branch, so a failed copy is never sent. I considered rethrowing or aborting the coroutine inside the catch, but that would skip the cleanup of the loading indicator, the button and the autoSaving flag. Reusing errorMessage also lets the existing isSuccess check at the end work without changes. The comments at the top of the block and near that check need rewording, since they currently say failures are only logged and that errorMessage is never set.

While tracing what can throw inside the copy, I also noticed the wall loop calls guidRoomDic.ContainsKey(roomwalldto.RoomDtoGuid). A wall with no room would throw on a null key, and with the new behaviour that would fail the whole save. A wall with no room is legitimate, though, so I guard for null there and let roomDto stay null. returnRoomHeight already receives null for deleted or uncopied rooms, so this case fits the same handling.

A test should save a plan once successfully and snapshot the server's JSON. It should then break the copy, for example by setting WallList[0].WallDoorList to null, and trigger the plane save button. It should then wait for the alert text "保存失败". Finally it should assert that the stored JSON is unchanged and that planeSaveBtn is interactable again, with no script exceptions raised.